The empty-input check that decides whether an optional argument is applied is called StringHelper.GD, a name that says nothing about what it does. In UpdateGroup and the other list, update and copy commands, a reader cannot tell from the call that it means "null or empty". These call sites should read clearly without changing which inputs count as given.

In UpdateGroup, after the batch is prepared, each optional field is written at index 0 only when its input is present: name, newname, description, ownerlogin, defaultlogin and ownertype. Each test is !StringHelper.GD(args.GetVariable(...)). The same check guards optional inputs across many commands, including ListRoles, ListUsers, ListViews, ListGroupsActivity and ObjectPermissionsActivity. The comments in those commands never name the check, so the name GD is the only unclear part. I am moving every caller to StringHelper.IsNullOrEmpty so each guard reads as what it is.

I am not inlining string.IsNullOrEmpty at each site. StringHelper's own semantics are what the callers depend on. For example, I have not confirmed whether whitespace-only input counts as empty, and inlining could quietly change that. The helper rename has to land together with every caller, including files I have not opened yet, so I will search the project for any remaining GD references. A test should pin down that for UpdateGroup an empty or missing newname leaves that field unset while a non-empty one is written at index 0. It should also check that ownertype "USER" still maps to 0.